The scene setup builds an AnalyticsManager object, but that object lacks the GoogleAnalyticsV4 component it expects to find. Any code that looks for it gets nothing, so analytics cannot work in the assembled scene. The analytics object should come with that component, the way the real scene has it.

The Scene partial class keeps a table of type arrays. Each entry names the components that share one GameObject, for example MainCamera with Camera, or the peer-to-peer NetworkManager with NetworkView. Right now the AnalyticsManager entry lists only AnalyticsManager. The new Online partial adds a GoogleAnalyticsV4 component to Get<AnalyticsManager>().gameObject in its unfilled pass. That works, but it patches by hand what the table is meant to describe declaratively. The simpler fix is to list GoogleAnalyticsV4 next to AnalyticsManager in the table, the same way Camera sits beside MainCamera.

One thing I need to watch: once the table creates GoogleAnalyticsV4, the AddComponent call in Online would add a second copy. I need to check how that partial and the table-building code interact and make sure only one of them adds it. I also need to check that GoogleAnalyticsV4 is reachable from this file without a namespace qualifier. A test should load the scene and confirm that the AnalyticsManager object has exactly one GoogleAnalyticsV4, and that AnalyticsManager finds it.